KnittingElementInstance breaks two rules today. Calling Equals on an instance whose PatternSpanUnitList is empty, on either side, throws an exception. Instances that Equals treats as equal can also return different hash codes. This breaks hashed collections and lookups that rely on these methods. Equality and hashing should agree, and neither should throw on an empty list.

Right now Equals calls PatternSpanUnitList.First() on both sides. It compares the first span's SrcRowIndex and Span.Start, so an empty list on either instance makes First() throw. GetHashCode returns the list reference's own hash, and that breaks the contract. Two instances with different list objects but matching first spans are Equal yet hash differently, so a dictionary or hash set can miss them or store duplicates. The fix is to hash exactly what Equals compares, by combining the first span's SrcRowIndex and Span.Start with HashCode.Combine. I could hash the whole list's contents instead, but that would be stricter than Equals and still inconsistent.

For empty lists I need a defined meaning. Treating any empty instance as equal to itself only, by reference, avoids the throw without inventing a value comparison. GetHashCode returns 0 for a null or empty list, which is consistent with that. A null list would still throw in Equals, which I leave unchanged. Tests should check three things. Distinct lists with matching first spans must be equal and hash the same. An empty list on either side must return false without throwing. An empty-list instance must still equal itself.